The test base class and the standalone program each keep their own private copy of the same helpers: one builds a GameObject with a name, position, optional parent and active flag, the other makes a one-pixel blank Sprite. Scene-building helpers should be defined once, so every test and tool shares the same behaviour.

Today GameTest defines protected static Obj and Blank, and the console Program carries identical private copies. GameTest's Add<T> is built on Obj. Each copy makes a new GameObject, optionally parents it, sets its position to (x, y, 0) and calls SetActive. Blank wraps a new 1×1 Texture2D, named after the argument, in a Sprite with a centred pivot. Any fix to one copy has to be repeated by hand in the other, and other test files probably want the same helpers without inheriting from GameTest.

I'm moving both helpers onto the EngineHost Host class as public statics. Each consumer then gets them through a using static EngineHost.Host import, so call sites such as Add<T>'s call to Obj stay as they are. The alternative of making Program use GameTest doesn't fit: a console tool shouldn't depend on an xunit base class. The order of operations must stay the same: parent first, then position, then active. That way world-space coordinates land where callers expect. Every file that calls Obj or Blank needs the import. I should also check for any other name clashes with Host members. A test should confirm that Obj parents and places the object correctly and respects active=false. It should also confirm that Blank's texture carries the given name.